The KeyBoard control's layout code is hard to follow because its names say nothing about what they hold. The scale constants are called BlackKeyScale1, BlackKeyScale2, Scale1 and Scale2. In the background-drawing routine, "yWidth" actually holds a height. In the resize layout, xWidth1 and yWidth1 stand for the side border width and the top band height. Anyone adjusting the key geometry has to reverse-engineer each value before touching it. The wanted outcome is names that state what each value measures, with the drawing and key layout behaving exactly as they do today.

The control paints its frame onto an 806 by 160 bitmap that is stretched to the control size. It draws a left cap, tiles a middle strip pre-scaled to full height, and draws the right cap last so it covers the end of the tiled fill. In the draw routine the two local sizes are named xWidth and yWidth, even though the second is plainly the art's height. It feeds every height argument of DrawImage, the scaled Bitmap and FillRectangle. A reader meets "yWidth" as a height and has to stop and check.

The resize layout is where the vague names cost the most. Scale1 times Width gives the side border, which the comment puts at 7 for the 806-wide art. Scale2 times Height gives the top band, 13 for the 160-high art. BlackKeyScale1 multiplies the white key width to get the black key width. BlackKeyScale2 multiplies the control height, not the white key height, to get the black key height. The results land in xWidth1 and yWidth1. They drive the white key width, the white key height, the starting x of both key rows, the y of every key, and the final width snap. Naming the constants BorderScale, TopScale, BlackKeyWidthScale and BlackKeyHeightScale makes it clear which value multiplies which dimension. The locals become borderWidth and topHeight, and the draw routine's locals become artWidth and artHeight.

I could instead add comments beside the existing names, or fold the constants into a small geometry struct. Comments would leave each use site opaque, because yWidth1 would still show up in Point constructors with no hint of meaning. A struct is a larger restructuring than the problem calls for. Plain renames keep every expression the same shape, so anyone comparing behaviour can read each calculation one to one. The constants are private and the locals are method-scoped, so nothing outside this class refers to them. I do not need to hunt for callers, though a full rebuild will confirm that.

The values must not change: .666666666, .5555, .009888752 and .08125 stay as they are. The integer casts also stay where they are. The white key width still divides the inner width by whiteKeyCount with integer division, and the width snap still adds twice the border. The Resize handler is still detached around that assignment, so re-entry behaves as before. The x2 offset still centres the first black key on the line between the first two white keys. The leftover local x, computed as whiteKeyWidth minus half the black key width, is untouched by this.

This fits a wider naming cleanup in the same project. In StaffScreen, Fileds becomes Fields, hind becomes hint or hide where the code means those words, and Times becomes wrongTimes. The designer code that sets HindNoteColor and the calls to HindHintNote follow those renames. Those are public members, so their call sites do have to move together. My part here is internal only.

A test should pin down the layout outputs rather than the names. At a known control size, say 806 by 160, it should check the white key width and height, the black key width and height, the first white and first black key x positions, the shared top y, and the snapped Width. Those numbers should be identical before and after. A rendered comparison of the background bitmap at its native size would show the frame drawing is unchanged too.